Every building blueprint defaults to requiring placement on a shore edge, even though most buildings have nothing to do with the shore. There is also no way to mark a building as having no storage at all. New blueprints should default to no edge requirement, and designers should be able to declare storage-less buildings.

Today `buildOnEdge` is initialised to `Biome.BiomeType.shore`, so any blueprint that doesn't set it explicitly inherits a shore-edge rule. I'm changing the default to `Biome.BiomeType.none`, which the biome enum must provide; that enum is being reworked alongside (deepWater becomes water, surfaceWater becomes shallowWater), so I need to confirm `none` exists there. The placement code that reads `buildOnEdge` needs a look to make sure it treats `none` as "no edge needed" and not as a biome to match. Unity keeps serialized values over field initialisers, so existing blueprint assets that already stored shore probably keep it and need a manual check.

For storage, I'm appending `none` to the end of `StorageType` rather than inserting it, so the integer values Unity saved for onlyInside, onlyOutside and inAndOutside stay put. Any switch or comparison on `storageType` should be checked for how it handles `none`. Tests should pin that a fresh blueprint defaults to `buildOnEdge` none and can be placed away from water, and that a `none` storage type sets up no storage.